Several UI tests each spell out the same navigation by hand: wait for the hall, click through Personal to the record list, and find the newest record. Each copy differs slightly, and some never leave the room or check that clicks landed. They should share one dependable path through the hall.

In this test, after Btn_BackGame, the code waits for the Hall scene and for Canvas/HallBottom to exist, waits three frames, clicks ButtonPersonal and ButtonRecord, waits for Record0, and clicks its ButtonReplay. The harness already has a ReplayLastRecord method that does this. It is stricter: it accepts either HallBottom or Room being active, and it leaves the room first when Room is active. Other tests repeat the same sequence to read a record's TextPlayers or to click its ButtonReplay. One of them has its own room-leave step, and the rest skip it.

So I'm splitting the harness method. OpenRecords does the navigation, returns the Record0 path, and asserts that each Run returns "clicked", so a missed click fails at the click itself instead of timing out later. ReplayLastRecord becomes OpenRecords plus the replay click. This test then just calls ReplayLastRecord, and the record-reading tests call OpenRecords. The following assertions, on the Manila scene, the Replay canvas and GameMode.History, stay as they are.